In both the accept and preview click handlers, the local flags read from the TP-in-PG and TD-in-PG radio buttons carry names that suggest the opposite option, and a different suffix too. Anyone reading or changing this code can easily believe the flags are swapped and "fix" them, which would break the report. The flags should be named after the radio button each one reads. The generated report and preview must stay exactly as they are now.

Both buttonAccepta_Click and btnPreview_Click declare isTDinF from radioButtonTPinPG.Checked and isTPinF from radioButtonTDinPG.Checked. Each handler passes them as the second and third arguments of RaportArt129DocL85. So the first flag passed is the TP-in-PG state and the second is the TD-in-PG state. The values are right, but the names are crossed: "TD" holds the TP button and the reverse. The "inF" suffix also does not match the "inPG" in the button names. This looks like a bug even though it is not one.

I plan to rename the locals to isTPinPG and isTDinPG. Each one then matches its radio button, and both keep their positions in the constructor call. The alternative would be to keep the old names and swap which button each reads. That would need the arguments swapped too to keep the current behaviour. Otherwise it silently flips the report, which is exactly the trap the misleading names set. A plain rename with the call order unchanged keeps the runtime behaviour the same. I still need to check the RaportArt129DocL85 constructor's parameter names. If its second parameter is meant to be TP-in-PG, the new names will agree with it. If not, that mismatch deserves a separate look, not a change here.

The two handlers repeat the same code, so both get the same rename. A test should fix the behaviour for each radio selection. With TP-in-PG checked, the report and the preview get true as the first flag and false as the second. With TD-in-PG checked, they get the reverse. The output must be identical to what the handlers produce today.